In the game harness, the mission and shop screens only appear in tests when they are called directly, for example by pressing UICamera ShowMissionUI. In the real game, the UI camera's clips bring these screens up as they end. Tests should go through that path so a broken camera-clip hookup gets caught.

The mission test presses UICamera ShowMissionUI after a wait of 10, and the shop test presses UICamera ShowShopUI. That skips the animation that normally drives these screens. So nothing checks that UIManager's SwitchToMission or SwitchToShop ends with the screen visible. In the scene setup, the UI camera's camera1 and camera3 clips probably carry no events in the harness. I'll register animation events on them: the start functions (ShopBackMain, ShowMainUI) at time 0, and ShowShopUI and ShowMissionUI at each clip's length. That time-0 start event should also fire when UIManager's ShopBackMain and MissionBackMain play the clips back to their start. Whether the harness animation fires events in reverse playback still needs a look.

The tests will press UIManager SwitchToMission or SwitchToShop, then wait 1.5 before reading the screen. I'm assuming the clips finish within that time, so their lengths are worth checking. For the mission test, the mission detail lines must be present after the wait. For the shop test, [ShopUI] must appear first, and OnBack must still bring back [MainUI].